When subject prompting is enabled, the extractor asks for a case or subject number for every downloaded file, including non-DSS audio such as MP3 recordings. Only DSS and DS2 jobs have a place to store that subject. Users should not be prompted for other audio formats. Those files should still be transported to their destination unchanged.

Today every folder-handling block in the download loop checks only PromptForSubject == "true" before calling ShowGetSubject(name). So an MP3 picked up from a recorder folder triggers the same subject dialog as a .dss job. The subject is then written at offset 798, which only makes sense for DSS and DS2 jobs. I'll add a check on ext to each of these copies of the condition, lower-casing it so ".DSS" or ".Ds2" still qualify. I'm keeping the exact-string comparison on PromptForSubject, as the existing comment says "True" must skip the prompt. The folder blocks repeat the same code, so every occurrence needs the guard. Pulling them into one shared helper would be a larger refactor than this fix calls for.

For the test, the dialog handler currently ignores any form whose title doesn't end in ".dss". That filter hides whether an MP3 prompt appears at all. I'm dropping it, so a dialog for job.mp3 would now get an answer, and that answer is "CASE-42". I'm also adding "Recorder/Folder_C/job.mp3" to the connected files. The test then asserts that Dest/OlympusC/job.mp3 arrives with its 4096 'x' bytes intact, which shows no subject was written into it.